The stickman AI movement code has small readability problems. Two local variables named `direct` start with an arbitrary magic number that is never meant to be used. One line returns a temporary variable that adds nothing. One boolean is built with a redundant inverted ternary. The code should read plainly, with behaviour exactly as it is now.

In `HoleJumpOrNot` and in the "ground not same line" branch, `direct` is declared with a placeholder value of 18121995, and the number's meaning is unclear. The branch version sets it to -1 when the target is above the torso, and probably sets it in an else right after. The function version probably follows the same if/else pattern after the jumpOffset checks. If every path assigns `direct` before it is read, I can drop the initializer and leave a plain declaration. C#'s definite-assignment rule then has the compiler check that no path reads it unset, which is safer than a sentinel that quietly flows into a raycast direction. I still need to look at the full function bodies to confirm the compiler accepts the plain declaration.

The linecast helper stores the result in `check` and then returns it, so it can return the `Physics.Linecast` call directly. The `pathFinding` assignment is written as "not equal ? false : true", which is just `cTarget == cStick`. Neither rewrite changes what the code does. There is no new behaviour to test; a successful compile and unchanged AI movement are enough.